The footprint-preference check for hover decorations works, but its local names are misleading: the candidate's size is called the current size and the current decoration's size is called the best size. Rename things so the code reads correctly, with no change in behaviour.

Right now PreferFootprint returns true when current is null. Otherwise it reads the candidate's size into a local named currentSize and the current decoration's size into one named bestSize. It then passes the candidate's z, width and height, followed by the current decoration's, to HoverGeometry.Prefer. The argument order is right, but the names suggest the opposite pairing, which invites someone to "fix" it wrongly later. The extra position local exists only to read z once, so it adds nothing.

I'll rename the locals to candidateSize and currentSize so they match the parameters they come from. I'll read candidate.Position.z inline, the same way current.Position.z already is. I could rename the parameters or change Prefer's signature, but that touches callers and HoverGeometry for no gain. The result must stay identical. A test should pin that the candidate's values go into Prefer's first three arguments and the current decoration's into the last three, and that a null current still returns true.